Text written through the Velnoria encoding does not read back intact when it holds characters whose code is 29143 or above, such as many CJK characters: they come back as different characters. Every character written should read back exactly, while existing encoded data keeps decoding as before.

Encode works modulo 29143. It starts from b = 1, a = ch, p = 29143, probably in a modular power loop, and Decode reverses that. Any char at or above 29143 is reduced below the modulus on the way in, so Decode cannot recover it and returns some other character. Raising the modulus or widening the output type would change every encoded value and break files already written. Since no encoded value reaches 29143, the range from 29143 upward is unused in encoded data. So I let Encode return such a char as it is, and let Decode return any value of 29143 or above as it is. Existing data decodes the same, and the two stay inverse.

The boundary needs care. 29142 must still go through the math, and 29143 must pass through, on both sides. Scheme2 in the Gen2Controller cipher has the same modulus and needs the same guard. Tests should round-trip text that holds characters above the modulus, such as 鳥 in the cipher test, and a stored script description ending in CJK text in parentheses and a full stop.